Import settings currently make the caller choose the target unit up front, imperial or metric. Nothing can say "use whatever length unit the file itself uses". A caller who just wants to keep the file's own unit has to find out that unit before building the settings. We want a way to create the settings so the target unit follows the file: imperial exactly when the file's unit is imperial. Existing callers that pass a fixed choice must keep working unchanged. The field holding the rebar diameter list should also get a German name like the rest of the class.

The existing Importeinstellungen constructor takes the target unit as a fixed yes/no choice, given as its first argument. It stores the rest: whether the welded mesh import Bool is True, the caller's diameter list by reference (null becomes an empty list), and the segment count, plane job and grouping method. No state can express "decide later from the file", so whatever reads the file's unit has nothing to react to. The diameter list field is also an English name, RebarDiameters, among mostly German fields. I am renaming it to Stabdmsrn, and every reference elsewhere needs updating.

I want to leave the current constructor untouched so that no existing call site changes. I am adding an overload whose first parameter is a Bool3states. It chains to the existing constructor with zieleinheitImperial.IsTrue(), so True gives imperial, and False and Undef both start out non-imperial. It then sets a new public flag, ZieleinheitWieDatei, only when the value is Undef. A separate bool parameter next to the existing one would allow contradictory pairs. The three-state type already in use expresses the intent in one argument. Because all the real initialisation stays in one place, the two constructors cannot drift apart.

The flag only records the request. The code that reads the file's length unit still has to check ZieleinheitWieDatei and set the imperial target to match. I still need to look at whether ZieleinheitImperial and anything derived from it, such as the length format or the cross-distance converted into the target unit, are computed in the constructor and would need recomputing then. Tests should pin down the following. True gives imperial with the flag off. False gives metric with the flag off. Undef sets the flag and then resolves to imperial for an imperial file and to metric for a metric one. The diameter list is still shared with the caller, not copied.